Choosing "Alterar" on an existing member opens the edit screen read-only with saving disabled, so the record cannot be changed. Editing should enable the fields and the save button, while viewing a record through "Consultar" should stay read-only.

The form decides editability from `Modo`. Today only `ModoTela.Novo` and `ModoTela.Insercao` enable `btnSalvar`. Every other mode, including `ModoTela.Alterando`, falls into the else branch and calls `DesabilitarCampos()`. So the alter flow lands on a locked form. The fix is to enable saving for `Novo` and `Alterando`, and leave the else branch for everything else.

`Insercao` then becomes read-only too. `btnExportar` is already shown for `Insercao` and `Visualizacao` alike, which suggests `Insercao` is a display-style state. Still, I need to check where each mode is assigned before relying on that. I'll update the else-branch comment so it no longer claims insert mode is editable.

A UI test should alter a member's name and add a dependent, save, and confirm the new name in the database. It should then open the record via "Consultar", check that the dependent is listed, and check that the name field is read-only.